Calling SwitchTo with a null target and DestroyUI should go back exactly one screen. From Hangar opened over SelectPlane over Menu, it should land on SelectPlane: the Hangar screen gone, the SelectPlane screen showing, and the state stack holding SelectPlane then Menu. Going back must not skip or pop an extra screen.

In GameManager.SwitchTo, the DestroyUI branch with a null target relies on the current state's Exit having already popped that state. It then recurses with SwitchTo(null, null, BackUI) to re-enter the state below. But current_state still refers to the state that was just exited when the recursion starts. The BackUI path probably exits the current state first, so the Hangar state gets exited a second time. That second exit likely pops or destroys one more level, and we end up past SelectPlane. My fix is to set current_state to null before recursing, so the BackUI pass sees nothing left to exit and simply re-enters the state below. I'm choosing this over adding a special flag or a separate back method because it is the smallest fix. It also matches the existing comment's intent, which I'll extend to say the state is not exited again. I still need to check that the BackUI path handles a null current_state without dereferencing it.

For the test, I'm adding the GameSelectPlane prefab to the test UI setup. From the menu, I push SelectPlane and then Hangar, both with CloseUI, and then call SwitchTo(null, null, DestroyUI). The test asserts three things: the current state is SelectPlane, the stack is SelectPlane then Menu, and the only screen is GameSelectPlane(Clone).